The TCP listener that takes data from scanning and weighing devices stops accepting new connections if one device connects and drops before it is greeted. After that, no device can connect until the service restarts. Reading is also fragile: a frame whose 4-byte length header arrives in pieces is misread. Devices that disconnect stay in the client list, so later sends still target dead sockets. The client lists can also be changed by several threads at once during shutdown. The listener should keep accepting after such a drop, read split headers correctly, and keep its client list accurate.

In the accept thread, everything after `_serverSocket.Accept()` sits in one try block: greeting the client, building its receive thread, and adding the socket and thread to `_socketList` and `_receiveThreadList`. The catch just breaks out of the `while (true)`. That break is how shutdown works, because closing the server socket makes `Accept` throw. But sending the greeting to a client that has already reset also throws, and it hits the same break. So one device that leaves early stops the listener for good. I'll declare `clientSocket` before the try and start it as null. Then the catch can tell the two cases apart. If it is still null, `Accept` failed and the loop should end. Otherwise only that client failed, so I close its socket and keep looping.

In `Receive`, the length header comes from a single `socket.Receive(receiveHeadLength)`. TCP doesn't guarantee all four bytes arrive in one read. If a device's first segment holds two bytes, `BitConverter.ToInt32` reads a partial buffer and every frame after it is misaligned. I'll loop on `Receive` with offset and count until all four bytes are in. Each zero return still counts as a connection reset, the same as now. The body read that follows is already labelled as handling sticky packets by length. Whether it copes with partial reads needs its own look, but the header is the clear gap.

The lists are plain collections. The accept thread adds to them, `Close` enumerates and clears them, and nothing removes a client when its connection ends. I'll guard every access with `lock (_socketList)`. When the receive loop exits, it removes its own socket and `Thread.CurrentThread` under that lock, so `Send` stops writing to clients that are gone. In the accept path I'll add to the lists before `receiveThread.Start()`. Otherwise a thread that ends immediately could try to remove itself before it was ever added. `Close` holds the lock while it closes sockets and aborts threads. `Abort` can wait for the thread, so an aborted thread blocked on the lock could deadlock. There is a second copy of this listener in the Utils helper with the same accept loop, shutdown and header read, and it needs the same fixes.

The tests should cover three things. First, a header split across writes: two bytes, a pause, then the rest, and the barcode must still parse. Second, several clients that connect and reset at once with zero linger before being greeted, after which a real device must still be accepted and its frame delivered. Third, a client that connects and closes before another connects, after which a `Send` still reaches the live device.